Swapping a file with its backup crashes partway through when either the file or its backup is missing, and can leave a stray ".temp" file behind. A deleted file should come back from its backup, and without a swap the current file should simply become the backup.

Right now the swap is three plain File.Move calls: posPath to posPath + ".temp", backupPath to posPath, then temp to backupPath. The comment already admits that both files must exist. If posPath was deleted, the first move throws. If the backup is missing, the second move throws after the file has already been renamed to temp, so it is stranded under the temp name. The method also has a `swap` decision, but the moves ignore it and always do the full exchange.

I'll route all three moves through FileOperations.MoveToBackup, which probably skips a missing source and replaces an existing target. I need to confirm both of those, because in the no-swap path the temp file is moved onto a backup that still exists. I'll make the middle move conditional on `swap`.

That gives these cases. With swap and the file missing, the backup is restored into posPath. With swap and the backup missing, the file ends up at backupPath and posPath is empty. Without swap, the file overwrites the backup. With both files missing, nothing should throw.

Tests should cover each of these cases and check that no ".temp" file is left afterwards. LoadAvailableFiles then refreshes the directory as before.